Set-valued numeric criteria (Efficiency, Flowrate, Power, SuctionPressure) in this query-building code behave inconsistently with the rest of the model. When the set of constraint values is not exactly a double array, the value quietly becomes null and a null parameter gets bound, so the query runs with a wrong or empty filter and nobody is told. Elsewhere the same kind of criteria copy the values element by element. I want all criteria to hand over their set values the same way, and to fail loudly on a type mismatch instead of silently producing a bad query.

Each set-capable criterion here builds a binary predicate with a parameter operand typed as QueryDataTypes.DOUBLE. It then picks a binding based on whether criteria.X.SetConstraintValues is non-null. For the set case it converts SetConstraintValues with `as double[]` and passes the result to StarfishQueryFactory.CreateDataValue. Otherwise it binds SingletonConstraintValue. The parameter's position is parameterBindings.Count, taken before the Add, so every predicate needs exactly one binding appended.

The weak spot is the `as`. The null check has already run, so anything reaching the `as` is non-null. If it is not a double[], though, `as` turns it into null. CreateDataValue then receives a null array and the parameter is bound to nothing useful. The query either matches nothing or fails later, far from the real cause. The other criteria classes in this domain handle the same step with `.Cast<double>().ToArray()`, or Cast<int>/Cast<string> for their types, which copies the collection every time. So the same concept has two treatments, and one of them hides errors.

I'm settling on a direct cast, `(double[])`, everywhere. It keeps the static type double[], so the same CreateDataValue overload is chosen and nothing changes for correctly typed input. Any mismatch becomes an InvalidCastException at the line that builds the binding. I'm not adopting the Cast/ToArray pattern here, even though the sibling files suggest it. It allocates a copy for every query, and I'd rather have one uniform, non-copying form across all the classes. So the sibling files switch to typed casts too: double[], int[] for BaseStages, string[] for Keywords and Comment. The `using System.Linq` directives that existed only for Cast go away with them.

The risky edge is what actually populates SetConstraintValues. If some caller stores boxed values in an object[], or uses a List<double>, the old Cast path in the sibling files would have accepted it. A direct cast will throw. I still need to check where the criteria objects are filled. My guess is they are created with typed arrays matching each property's type, which is what makes this change safe. In this file the change only turns a silent null into an exception, so it cannot make a working query fail. Other edges: an empty double[] passes through unchanged. The singleton branch and the parameter indexing through parameterBindings.Count are untouched.

Beyond these four properties, the same rewrite applies wherever the criteria code converts set values, including Head, Torque and PHValue in the other classes. Every removed Linq import needs a check that nothing else in that file still uses Linq, or the build breaks. I'll grep for any remaining `as double[]` or `Cast<` on SetConstraintValues so no criterion is left behind.

For tests, I'd build criteria with SetConstraintValues set to a double[] for each property and assert that the added binding carries the same values, in order. Setting a value of the wrong type, such as a float[] or List<double>, should throw instead of binding null. With SetConstraintValues null, the singleton value should still be bound. The parameter operand index should equal the binding's position in parameterBindings, including when several criteria are combined.